The quote archive search against a custom table can wrongly drop the QuoteName and ProjectName columns and their filters. The list of extra columns is cached in a shared field the first time it is needed. If two searches run at the same moment, one can see that list while it is still empty or half filled by the other, or can read it while it is being changed. The detection should be reliable under concurrent requests, so that columns that exist are never dropped by mistake.

Today the code checks whether _extraColumnsInCustomQuoteArchiveSearchTable is null. If it is, the code assigns an empty List<string> to the field straight away. Only after that does it open a SqlConnection, query INFORMATION_SCHEMA.COLUMNS for the table name, and add "QUOTENAME" or "PROJECTNAME" to the list as rows come back. A second request that comes in after that assignment finds the field non-null. It then calls Contains on a list that is empty or still filling, concludes the columns are missing, strips ", A.QuoteName" and ", A.ProjectName" from the query, and removes the caller's inclusion and exclusion filters for them. It can also read the List while another thread is adding to it, and List is not safe for that.

My fix is to fill a local list and publish it to the field only once it is complete. Each call also reads the field once into that local and uses the local for both Contains checks, so it works on one stable reference the whole time. I am not adding a lock or Lazy<T>. Two threads may both run the column query on a cold cache, but that is harmless: each builds an equivalent list, and the last assignment wins. A published list is never changed again, so reading it concurrently is fine. Reference assignment is atomic. One point still needs a look: whether the field should be volatile. If it is not, another thread's later read of the field could see the new reference before the list's contents.

A test should start several searches at once on a cold cache against a table that has both columns. It should assert that every generated query keeps A.QuoteName and A.ProjectName and that no filters are removed.